Polygon boolean operations sometimes produce wrong or broken outlines. This happens when the matching vertex or edge is the first one in a polygon, at position zero. It also happens when the walk picks the next edge of the second polygon at an intersection point. Results should be correct in both cases.

Two lookup routines search a polygon for a matching position, held in d and e, and call SetCurrentIndex only when the result is greater than zero. Index 0 is a valid position, probably with a negative value such as -1 meaning "not found". So when the match is the first vertex or edge, the current index is never moved and the traversal goes on from a stale position. The fix is to test for greater than or equal to zero. That keeps negatives as the not-found case and accepts zero. I still need to check that the search really uses a negative sentinel and never 0 for "not found".

In the edge-walk, the code decides whether to step to the next edge of b. It asks whether b.CurrentEdge() starts at p2. But the point just added to labs is nextPoint, and the decision must depend on where the walk now stands, so the check should use nextPoint. Tests should cover a polygon whose shared vertex is at index 0, and a case where p2 and nextPoint differ at an edge start.